The wave timer shows remaining seconds as maxTime minus the elapsed value, but other parts of the sequence use the raw elapsed seconds. The count sound fires on elapsed-second changes rather than when the shown number changes. The value handed to the follow-up comment animation is elapsed time. The warning-colored timer text shows elapsed rather than remaining seconds. All three should follow the remaining-seconds countdown the player sees.

Despite its name, remainTime in this coroutine holds elapsed time. The label is formatted as (int)(maxTime - remainTime), but three other places use (int)remainTime. The "InGame_Count" sound is gated on prevTime against (int)remainTime. The call to checkInnerAnimation_Comment2 passes (int)remainTime when the timer moves off. The end-phase text set alongside TimerTextWarnningColor shows (int)(remainTime). So the sound can tick out of step with the digit when maxTime has a fractional part, the follow-up routine starts from elapsed seconds, and the warning label briefly counts the wrong way.

I'll use (int)(maxTime - remainTime) wherever a whole-second value is derived, and update the comment that describes the elapsed comparison. Renaming remainTime would be clearer, but it touches more code than this fix needs. I still need to check what checkInnerAnimation_Comment2 does with its argument, and how prevTime starts, since the first frame may now trigger a sound. A test should check that the count sound plays exactly once per change in the displayed number, and that the warning text matches the remaining seconds.